The soundboard screen and the other screens refer to button states and anchors under names that no longer agree with each other. Button images are registered under states such as Default, Pressed, Selected, NORMAL or HIGHLIGHTED. Anchors are written as BotCenter, BottomHorizCenter, RightCenter or BOTTOM | LEFT. Every screen should use one vocabulary: ButtonState.Normal and ButtonState.Active for button images, and Anchor values such as TopCenter, BottomCenter, CenterRight and BottomLeft for placement. The code should build against that vocabulary, and each element should stay where it is meant to appear on both the tablet and phone layouts.

This screen builds a back button, two timer buttons and one button per sound. For each, it registers the idle image under GTButton.ButtonState.Default and the pressed image under GTButton.ButtonState.Active. Both layout methods set anchors with values like Anchor.BotCenter, Anchor.TopCenter and Anchor.RightCenter. The other screens use different spellings for the same ideas: Pressed, Selected, NORMAL and HIGHLIGHTED for the pressed or idle state, and BottomHorizCenter or a BOTTOM | LEFT flag combination for anchors. I'm settling everything on ButtonState.Normal and ButtonState.Active, plus named anchors like TopCenter, BottomCenter, CenterRight and BottomLeft. Every call site has to move with it, or the project won't compile.

The button-state part is mechanical. In this file, each Default becomes Normal and Active stays Active. That covers btn_back, m_btn_timerUp, m_btn_timerDown and the loop that builds each sound button from names[i]. The *_default.png image always goes to Normal and the *_active.png image always goes to Active, so the pairing stays the same. The label RightCenter becomes CenterRight, which is a pure rename.

The anchors need more care, because I can't just swap in the nearest-sounding new name. I have to read what each position expects. m_imgBackgroundFrame is sized to the full screen and placed at y = 0. For it to cover the screen in a top-down coordinate space, its top edge must sit at that point, so it needs TopCenter. obvazaLogo is placed at ScreenHeight - 77, or 77 * 0.75 on the second layout, so that point becomes its top edge. The comment about the gap from the bottom edge still holds, since the offset keeps scaling with the logo.

The timer buttons matter most. m_btn_timerUp sits at y = -40 and m_btn_timerDown at y = +40 relative to m_timerAnchorNode, and both are 90 by 80. I want the up button stacked above the anchor node and the down button below it. So the up button needs BottomCenter, with its bottom edge at -40, and the down button needs TopCenter, with its top edge at +40. The current TopCenter and BotCenter pairing therefore maps to the opposite names. This is probably the same mismatch that turns BottomHorizCenter into TopCenter for the logo on the other screen, where the logo sits at the same ScreenHeight - 77 position. The btnOk screens keep bottom-left as BottomLeft, which matches their comment about the corner sitting 10 units up from the bottom.

Both layout methods in this file need identical treatment, because each sets up the logo, the frame and the timer buttons separately. The second method, which the comment ties to phones, also sets the right-anchored label. Positions, sizes and z values stay the same throughout; only the enum members change. Any code elsewhere that still uses the old member names will need a look once the enums are consolidated, because this file alone won't settle the build.

Automated tests would add little here, since this is screen layout. A useful check is to render both layouts and confirm a few things. The frame should fill the screen from the top, and the logo should sit just above the bottom edge. The up timer button should end 40 units above the anchor node and the down button start 40 units below it, with no overlap. The label's right edge should land on its position. Pressing any button should show its _active image, and releasing it should return to the _default image.